The Outlook add-in's DataAccess only partly works. Apart from the calls it forwards to the program's query service or answers from its own Outlook query service, most of its members throw NotSupportedException. These include scan status, pausing and resuming scan processing, relation population, creating person, organization, location, phone and email items, deleting relations, context-path lookups, to-do relations and generic search. The reason is that the desktop program's service offers the add-in no call for them. The add-in should reach all of these against the running program's data, with isUserRequestingData passed through, so it behaves like the program itself.

The service contract in the WCFAkinService namespace ends with a handful of lookups such as GetContextRelationForObject and GetCreateCompositeDocQueueItem. The add-in's DataAccess forwards those through AkinClient. For everything else in IDataAccess it throws, because the contract has no operation for it. The fix has to start in this contract: until an operation exists here, no client proxy method exists for the add-in to call.

I'll declare the rest of the IDataAccess surface as operations with the same names and parameter lists as IDataAccess. That way the implementing service can pass each call straight to the program's own DataAccess, and the add-in's members map one-to-one onto client calls. I considered a narrower set covering only what the add-in uses today. I rejected it, because the add-in implements the whole IDataAccess contract, and any member left out would keep throwing.

Every operation is IsOneWay = false, including the void ones such as PauseScanProcessing, BeginBatchFileRename, DeleteItemFromTopic and UpdateObjectsContextSpecificProperties. The add-in code expects these calls to finish before it continues, and a one-way call would also hide faults from the caller. WCF rejects two operations with the same name, and IDataAccess has two GetObjectByContextPath overloads, so the one taking a parent id gets Name = "GetObjectByParentIdAndContextPath". SearchTopicsAndItems with the filter parameters gets Name = "SearchTopicsAndItemsGeneric", probably because a SearchTopicsAndItems operation already sits earlier in this contract. That needs a check. In both cases the C# method name stays the IDataAccess name, so the implementation still lines up. The client proxy has to be regenerated or updated by hand to pick up these wire names.

On the service side, the implementing class needs a settable IDataAccess handler. The program assigns its DataAccess to it when it opens the service. Each operation forwards through that handler. When no handler is attached, a call returns the type's default, matching how the existing handler-based methods there return null. As a result, GetScanStatus returns null until the program has wired its data in, and a caller can treat that as "not ready yet". The add-in's DataAccess drops its NotSupportedException helper and forwards these members through the client. Outlook lookups still go to its own Outlook query service.

Edge cases: every parameter and return type now crosses the wire. That covers ScanStatus, ProcessSyncType, AssociateMoveObjectResult, DeleteRelationResult, AddInfoObjectResult, SearchFilter, SearchResultGeneric, InformationTypesSpecification, RelationTypes, ToDoDeadlineTypes and the concrete item types like PersonItem and LocationItem. They probably all need to be serializable data contracts, or known types where a base type like Item or InfoObjectRalvotro is returned. This still needs a look before relying on it. Objects passed in, such as the parentItem of CreateNewLocationItem or the person in ConvertPersonToOrganization, arrive as copies. The program must resolve them by id, not by reference. The nullable DateTime return of GetModifiedDateOfItem must survive serialization as null.

A test should run the add-in in the host and start the real program via ShowAkin. It should wait until GetScanStatus stops returning null, then exercise members that used to throw. Useful calls include creating a person and an organization, converting between them, and reading one back via GetObjectByContextPath in both overloads, so the renamed operations are hit. The test should confirm that no NotSupportedException escapes and that the results reflect the program's data. It must also kill only the program process it started.